New rooms, placed items and inventory items sometimes end up with the wrong id. The id the server reports and keeps in memory can differ from the id the database gives the row once the queued insert runs, especially after the highest row was deleted or when several are created before the queue flushes. New ids should follow the table's auto-increment, so client, memory and database agree.

Today RoomsData.GetLastId runs SHOW TABLE STATUS on every call, subtracts one from Auto_increment, and raises that to the highest room id in memory. Callers add one. Inserts go through the Updater queue, so the table's counter only moves when the queue flushes. Two rooms created before a flush both see the same counter and get the same id, while the rows, probably inserted with a NULL id, take two different ids. RoomItem and UserItemsData are worse: they only scan memory, so after the top row is deleted they hand out an id the table has already used.

I'll read the table's last auto-increment value once at load, through a new MySQL helper that queries information_schema, and keep it in a private static field. GetLastId then returns the field and increments it, so the caller's +1 is the next id and memory stays in step with the table. This only works if every path calls GetLastId exactly once per new row. The room-creation callers still need a look, and the item callers should queue NULL ids. A test should delete room 51, create a room, and check that the client and the stored row both get 52.